Comparing pocket info results for equality can crash. When one object has a card list (or an unreceived, received or expired list) and the other does not, Equals throws a NullReferenceException or ArgumentNullException instead of returning false. This affects GetPocketInfoResult and PocketInfoResponse. Equality checks should never throw. Objects where only one side has a list should simply compare as not equal.

Each list comparison in these Equals overrides follows the pattern "both null, or this.List.SequenceEqual(other.List)". If both are null, the first branch is true. If only one is null, the second branch runs anyway. When this side's list is null, calling SequenceEqual on it throws ArgumentNullException. When only the other side's list is null, SequenceEqual gets a null second argument and throws ArgumentNullException. This affects CardList in GetPocketInfoResult and UnreceivedList, ReceivedList and ExpiredList in PocketInfoResponse.

I'll keep the existing expression shape and add a guard that both lists are non-null before calling SequenceEqual. Because && binds tighter than ||, no extra parentheses are needed. A shared helper would tidy this up, but four inline guards keep the fix small. I'm leaving element-level equality alone, since SequenceEqual still uses the items' own Equals. GetHashCode for these types probably deserves a look to confirm it handles null lists the same way. Tests should cover both-null (equal), one-null in each direction (not equal, no throw), and equal and unequal non-null sequences.